The model's name-consistency checks, which report duplicated signals (_70179) and non-adjacent signals of one name (_70180), no longer build against the current IxvotorException constructors. Both errors should build again and still carry the signal name and details in their messages.

Both throws pass their message arguments with the named argument `parameters:`. The IxvotorException constructor that takes a string key declares its `params object[]` as `args`, after an optional `innerException`. No overload has a parameter called `parameters`, so these calls no longer bind. The fix is to name the argument `args:`. Naming it lets the call skip `innerException`, which defaults to null, and reach the params array directly. Dropping the name is not safe. A bare fourth argument of type `object[]` would probably bind to the single-`object message` overload, and the message would then show the array's type name instead of name.Key and the details.

Other callers that use the old argument name probably need the same fix and still need a look. A test should trigger each check. For a duplicate, the message should read "_70179: " followed by the name key and the comma-joined duplicated signals. For a gap, the message should carry "_70180" with the name and both one-based indices; the level, FatalError, is not carried in the message or kept on the exception.